The sucursales page's item-selected handler is named after pagos, a leftover from copying another page. That makes the handler hard to find and misleading to read. It should carry the branch list's own name, with no change in behaviour.

In this page, the handler that `sucursalesListView.ItemSelected` subscribes to is called `PagosListView_ItemSelected`. Its body only deals with `SucursalDto`. The name is probably a copy-paste remnant. The noticias page had the same pattern: it wired `sucursalesListView` to a pagos-named handler. That page is being fixed in the same pass to use `noticiasListView` and `NoticiasListView_ItemSelected`. Here the list reference is already correct, so only the method name is misleading.

I'm renaming the method to `SucursalesListView_ItemSelected` and updating the single subscription line. I'm not touching the XAML, because the handler is attached in code after a successful load, not declared in markup. I should still check that no XAML file names the old handler, since that would break the build. Behaviour stays the same: the handler is still attached only after loading, and the ItemsSource reset is unchanged. A test would only need to confirm that tapping a branch still opens its page.